Each live circle, square and triangle runs its own speed-up timer. With several shapes on screen, the shared speed rises once per shape every interval rather than once, and it can end up past maxSpeed. Speed should rise once per interval however many shapes are alive, and never go above the cap.

Today every shape script starts its own Faster coroutine. Each one waits nextTimeToSpeed, checks speed <= maxSpeed, and then adds nextSpeedToAdd to the shared gameFunctions.speed. Three shapes therefore produce three increments per interval. Because the cap is checked before the add, a speed sitting at maxSpeed still gets one more step. I don't want to move the timer into GameFunctions. Instead, each coroutine records the speed when it starts and adds only if the shared value is still unchanged when it wakes, so the first timer to fire wins. The add is then clamped with Mathf.Min to maxSpeed. The exact float comparison is sound because the snapshot is the same stored value. A speed already above max is left alone, not pulled down. All three scripts and their comments need the same edit.

The test should pin down two things. First, one shape at maxSpeed + 0.1 stays unchanged after an interval. Second, with three shapes at speed 1, speed reaches exactly 1.5, not more. The lone shape is destroyed before the second case so its pending timer doesn't interfere.